Asking for time entry suggestions (a GET with a TimeEntrySuggestionRequest) does not work today. The handler for it sits in the part of the time entry visualization service that is left out of the build, so the module never offers it. We want the request served again. It should return the resource's suggestions for the requested interval, or for the default interval when none is given. It should drop any suggestion whose job and task already have a time entry on that day or the next day. It should leave out internal-order suggestions when customer work is not included. People registering time rely on these suggestions.

The Get(TimeEntrySuggestionRequest) handler lives in the main piece of TimeEntryVisualizationService. The summary on the piece that does build says the main piece is left out, with the csproj as the reason. So this handler is never compiled and never registered. The piece that builds already took over the constructor, the distribution, the description-required checks, the approver lists and the approval statistics. The suggestions handler is the next thing to move. I would rather move this one method than pull the whole main piece back into the build. That piece was left out for reasons of its own, and bringing it back probably drags in much more than this endpoint needs.

The handler leans on SuggestionTimeRegUtility for everything: interval start and end, the resource's time entries, the suggestion query and the final filtering. So a version of that utility has to exist next to the building piece, written from what the handler expects. Its suggestion query reads from the database, so GetAllowedBookingsDBQueries needs the service passed in. The handler therefore calls it with `this`, the same way GetResourceTimeRegAsync and FilterAndSuggestions already receive it. Apart from that one argument, the body moves unchanged. That includes the in-memory RemoveAll of InternalOrder suggestions when IncludeCustomerWork is false. The query may already filter those out, but keeping the RemoveAll keeps the handler's behaviour exactly as it was. I also update the doc comment on the building piece to list the suggestions among what it now holds.

A test should go through the module host the way PersonalExpenseModule registers it, not call the method directly. It should give the resource one time entry on the day after a suggestion's day for the same job and task, and check that this suggestion is dropped. A suggestion for a different task on the same day must stay. A suggestion two days later must also stay. A suggestion belonging to another resource should not come back. The test should also check that the query against TimeEntrySuggestions is issued once and carries the expected parameter value.